When no contact of the customer matches the lookup, the contact-id lookup fails with an exception instead of returning 0. This affects both the search by e-mail and the search by first and last name. A customer with no matching contact is a normal case. It should report "not found" (0) and not go down the error path.

Both lookups run a scalar query against the contact table for a given customer (@pk_IdKh). They then parse the result with Int32.TryParse(cmd.ExecuteScalar().ToString(), out result). ExecuteScalar returns null when the query yields no rows. Calling ToString on that throws a NullReferenceException, and the surrounding catch (Exception e) takes over. The existing comment already says a value that does not parse should leave 0. So the intent is clearly "no match means 0", and only the null case breaks that.

I'll switch to Convert.ToString(cmd.ExecuteScalar()). It returns an empty string for null and for DBNull, so TryParse simply fails and result stays 0. An explicit null check before calling ToString would also work. The Convert call is smaller and handles DBNull the same way.

Tests should check three cases for both methods: a customer with no matching contact returns 0 without reaching the catch block, a NULL id value returns 0, and a real match still returns its id.